The IInteractiveIcon interface declares its icon events with delegate types carrying the PM prefix, which no longer fit the ad-facing naming used for these callbacks. The four icon events should use the ad-named delegate types, so that implementers and subscribers see one consistent set of names.

Right now IInteractiveIcon types its four events with PM delegates. ShowIconFailEvent and IconHideEvent use PMAction<GameObjectAnimationPMGUI, int>, and IconClikedEvent and IconShowEvent use PMActionInt. I want them typed with AdAction<GameObjectAnimationPMGUI, int> and AdActionInt instead. The payloads stay the same, a GameObjectAnimationPMGUI plus an int for the fail and hide events and a plain int for the other two, so only the delegate type names change. The other members, such as IsSceneIcon, Appid and X, stay as they are. GameObjectAnimationPMGUI is declared as an empty MonoBehaviour so that the generic argument resolves.

I could keep the PM delegates and alias them, but two sets of names for the same signatures would keep the confusion going. Changing the interface means every implementer has to redeclare these events with the new delegate types. Every subscriber passing a PM-typed handler also has to change, and I still need to check for those. AdAction and AdActionInt must exist with matching signatures. A compile of all implementers and handlers is the main check. A test should fire each event once and confirm the subscriber receives the expected arguments.